On bills such as SHXP, the designer hides the detail panel, so the detail pages that the module's settings list (for example the surcharge "附加费明细" page) are created but never visible. Users cannot see or edit those rows. Listed detail pages should be shown even where the designer hid the panel.

Today DetectDetailFrames calls GEPSDetailFrame.CreateDetailPages(this, pcBillDetail) once, guarded by FDetailPagesCreated, and ignores the result. When a form's designer sets spStrech.PanelVisibility to Panel1 only, as SHXP does, the pages land in pcBillDetail inside a collapsed Panel2 and the user never sees them. I use the collection that CreateDetailPages returns: if it holds at least one page and the split is currently Panel1 only, I switch spStrech to Both. I deliberately leave any other visibility setting alone, such as a Panel2-only layout, so only the hidden-detail case changes. Forms whose settings list no pages keep the designer's layout. Doing this at page-creation time, rather than editing each designer, covers every module whose settings add pages.

A related change binds grid pages for tables without BillID through their foreign key to the main table, which is what makes SHXP's surcharge table usable here at all. The test should assert that spStrech.Panel2Collapsed is false once the "附加费明细" page is active.